PriceTypeCount on the product price business object returns the wrong number. It counts distinct items in ItemsNow rather than distinct price types. Whenever several current items share a price type, the count comes out too high. Callers expect the number of different price types currently present.

The property PriceTypeCount walks itemsNow and builds a Dictionary<int, ProductPriceItem> keyed on each item's Id. It then returns the dictionary's size. Since Id is probably unique per item, the result is just the number of distinct items. That is close to itemsNow.Count and says nothing about price types. The doc comment even describes this as "distinct item Ids", which contradicts the property's name. The fix is to key the dictionary on ProductPriceTypeID, so items sharing a type collapse into one entry, and to correct the summary to say it counts distinct price types.

A HashSet<int> would express the intent more directly, but keeping the dictionary is a one-word change and behaves the same, since only the count is used. Callers of PriceTypeCount probably deserve a look, in case any relied on the old item-based value. An empty itemsNow still yields zero. A test should build items with several sharing a ProductPriceTypeID and assert the count equals the number of distinct types, not the number of items.